Player health does not carry over to the next run correctly. After a hit, the next run should start with the health that hit left behind. After the player accepts a restore, it should start at full health. Changing game state with no listener attached must also not throw.

The CurrentState setter calls OnChangeCurrentState.Invoke with no null check. Any state change made before something subscribes throws a NullReferenceException. I'll guard the invoke with a null check. That keeps the existing event semantics, so no subscriber changes are needed. RestorePlayerHP sets PlayerHealth.CurrentHealth to MaxHealth and clears IsDie. It never writes the value to GameData.Instance.PlayerHealth, so the stored health stays at the value from before death. The next run probably reads that stale value.

I'll also write MaxHealth into GameData there. The damage path in BigzillaHealth has the same staleness problem: it saves health from before the hit. That needs to save CurrentHealth minus count instead, with a killing hit saved by DestroyObject. A test should pin down both cases. After a damage hit, restarting the city should give the same CurrentHealth. After dying and accepting the restore, restarting should give MaxHealth.